When a UI test fails partway, its main query window is never closed, because each test only disposes the form on its last line. The leftover windows pile up and can disturb later tests. Forms should be cleaned up reliably, whether the test passes or fails.

Right now each test in this settings-test class ends with form.Dispose(), and SearchTests disposes its form through IDisposable. When an Assert throws, that last line never runs, so the Form_query_sql window stays open. Later tests then run alongside stale windows, and the separate exit test looks for its window by title with xdotool, so the leftovers are probably a problem there too. I could wrap every test in try/finally. Instead I'll have the shared Ui helper remember every form that Ui.Open creates, and have Ui.Open dispose the earlier ones before it writes the ini and opens a new form. That puts cleanup in one place, so the trailing Dispose calls here and in the other test files, and the IDisposable on SearchTests, can all go.

One edge case is the last form opened in a run, which stays alive until the process ends. I'm accepting that. The exit test never calls Open, so it has to clear the tracked forms itself before it starts the program, and it should kill the child process if it doesn't exit in time. A good check is a deliberately failing test followed by another test, to confirm the leftover form gets closed.